On the Accounts page, a custom account can currently be renamed to a name that another account already has. That leaves two accounts with the same user name in the configuration. A rename to a name already in use should be refused, and the field should go back to the account's own name, the same way an empty name is handled today.

Today userNameTextBox_LostFocus returns early in three cases: no account is selected, the box is disabled, or the text equals the current Username. Otherwise it rejects only an empty name, because an empty name would free the slot, and then renames. Nothing checks the new text against the other accounts, so a duplicate is accepted. The simplest fix is to extend the existing rejection branch. If _accounts.FindAccount(text) returns an account, I restore account.Username in the box, just as for an empty name, and skip the rename. The early return on an unchanged name matters here: without it, FindAccount would find the selected account itself and its own name would count as taken.

The summary comment on the handler has to mention the new refusal. In the account-page test, after filling the slots, I set userNameTextBox to "dispatch", raise OnLostFocus, and assert the text goes back to the account's previous name. This probably relies on "dispatch" being an existing account. I also update that test's doc comment.